The FTP processor test builds its task row and worker by hand: it inserts the task, marks it FTP with the vendor, sets every task field on the worker, and adds each FTP parameter itself. A new Walmart test needs the same setup without FTP. Tests should be able to get a worker prepared the way the program loads it, without copying this block into each one.

Today the FTP test calls db.AddTask, runs an UPDATE that sets VendorId and hard-codes IsFtp = 1, and turns on General.UseNewProcess. It then gets the worker from WorkerFactory, fills TaskId, TaskName, TaskActive, the Interval frequency with 60 minutes, TaskIsFtp and TaskVendorId, adds seven FtpX/LocalX params, and calls Initialize. None of this is specific to FTP apart from the IsFtp flag and the parameters. A Walmart order test needs a worker with vendor 0, not FTP and no params, so copying the block would give two versions of the program's task loading to keep in step. I'm moving the block into the shared database fixture, next to AddTask, as a method that takes the task name, vendor id, an isFtp flag that drives both the UPDATE parameter and TaskIsFtp, and params name/value pairs.

The pairs are read two at a time. An odd-length list would index past the end, but every caller writes literal pairs, so I won't guard against it. The fixture needs to import SyteFen.BLL for the worker types. The FTP test then becomes one call followed by Process. Its existing assertions, starting with the empty TaskErrors check, must still pass unchanged, which shows the helper builds the same worker as before.